In the compatibility-table loading code, the local variables that hold the attributes being written are called "srcAttribute" and "srcAttribute_NCVE". These attributes are the destination of the write, not a source. The name misleads anyone reading or maintaining the loader. Rename them to describe what they actually hold, without changing any behaviour.

In the loop over the compatibility table, each entry's address is looked up in _DicoCompatibilityAttributes. The attribute at that path is fetched from systemDevice.ParametersManager, and the table value is pushed into it with ChangeFrom. The same attribute is then passed to SaveIdentificationParamter, as the comment says, for the automatic tolerance used at loading. The VGP "11" / SPN "383" branch does the same thing for the NCVE attribute but forces it to 0. In both places the local is named "src…", but the attribute receives a value, so "source" reads backwards. That is easy to confuse with CopyAttribute just below, which does have a real source and destination.

I'll rename the variables after what they hold: componentAttribute in the loop, to match componentPath and componentValue, and componentAttribute_NCVE in the special case. Both are scoped to their own block, so nothing outside needs to change and no name clashes. The calls and arguments stay exactly the same, so behaviour cannot change. A test only needs to confirm that the attributes still get their table values and the NCVE override of 0 after loading.